The IP address dialog serves two callers. Obrazec.ShowEditForm opens it to edit an IP setting node, and frmNaprave opens it to assign an address by MAC. Whether an opening counts as a settings edit depends on a public field. That field is only reset when the form raises its closed event. If an opening ends without that event, a later opening from frmNaprave can still be taken for a settings edit and overwrite a setting. Each opening should decide its mode once, from what its own caller set, and leave nothing behind for the next opening.

Today the dialog's mode comes from SettKey and ActionType. EditNode reads both live, and returns true while SettKey is non-empty and ActionType is ReadNode. Load uses SettKey to fill cmbIP, and OK_Button_Click passes it to Code_IP_Address. The only reset is SettKey = "" in the FormClosed handler. So a clean next opening depends on that event firing after every opening, and ActionType is never reset at all. An opening that ends without reaching FormClosed probably keeps SettKey set, for example when something throws while the dialog is loading. The next opening from frmNaprave then edits the node by mistake.

I'd rather Load take the value over. On entry it copies SettKey into a private NodeKey, but only when ActionType is ReadNode, then clears SettKey right away. EditNode becomes a check that NodeKey is non-empty. Load and the OK handler both work from NodeKey, and the FormClosed handler is no longer needed. I could also reset ActionType at close, but that would still leave the cleanup hanging on the close event. Taking the value at the start of each opening does not depend on how the last one ended. NodeKey is reset to "" at the top of Load, so an assign-by-MAC opening never sees a key from an earlier opening. One gap remains: LoadResStrings runs before the takeover, so an exception there would still leave SettKey set.

Callers still set SettKey and ActionType before ShowDialog, as they do now. I should check that nothing reads SettKey after Load has run. Tests should run the dialog modally. After a ShowEditForm-style opening, OK must write the node even though SettKey is already empty. A following opening with no SettKey must leave that setting unchanged. An opening with SettKey set but an ActionType other than ReadNode must not edit it either.